This form's code has a few small readability problems that make maintenance harder. In the object-deletion handler, the remembered list index is held in a variable named `temp`, which says nothing about its purpose. In the bonus calculation, the local holding the accrued points is called `bonus`, which is vague next to the other bonus fields. There are also redundant conversions: a double converted to double again, a text value run through `Convert.ToString`, and a discount variable declared early and only assigned later. I want this tidied so it reads clearly, with behaviour unchanged.

When an object is deleted, the handler saves `listViewObjects.SelectedIndices[0]` into `temp` before the confirmation dialog. After the deletion and refresh it uses that value to reselect a neighbour. If it was zero, it selects the item at `Math.Min(temp + 1, Count - 1)`. Otherwise it selects `temp - 1`. The name `temp` hides that this is the index of the row that was just deleted, so I'll call it `selected`. The logic stays exactly as it is, only the name changes in the three places it is used.

In the payment-writing loop, `COUNT_BAL` is built as `Convert.ToDouble(-Convert.ToDouble(...SubItems[7].Text))`. The outer conversion takes a double and returns it unchanged, so I'll keep only the negated inner conversion. The parameter value is still a double with the same sign and magnitude, so SQLite receives the same thing.

In `get_sale`, `Nsale` is declared and set to zero, then overwritten unconditionally by `Convert.ToDouble(cmd.ExecuteScalar())`. The zero is never observed, so I'll declare the variable at the point of assignment. One edge case is worth keeping in mind. If no row of `sale` matches the range, `ExecuteScalar` returns null, and `Convert.ToDouble(null)` yields 0. So a zero discount still comes from the conversion and not from the initializer, and behaviour doesn't depend on the removed initializer. A DBNull result would behave differently, but that is equally true today and the restructuring doesn't affect it.

When the check counter is saved, `Convert.ToString(payscheck.Text)` wraps something that is already a string, so I'll pass `payscheck.Text` straight to `WriteValue`. The next line still parses and increments it. In `CalcBonus`, the local `bonus` sits alongside `lbBonusCount` and other bonus-related names. It is really the number of points accrued on this purchase, computed as `Math.Ceiling(summa * get_sale(sum_pays()) / 100)`, so `accrued` describes it better. Other options were to restructure the deletion reselection or to add DBNull handling in `get_sale`. I'm not doing either, because the goal is readability without any change in behaviour.

Nothing outside these methods refers to these locals, so no other code needs to change. A test or manual check should cover these points. Deleting the first, a middle, and the last object still leaves the expected neighbour selected. A sale row still writes the negated count into `COUNT_BAL`. The settings file still receives the pre-increment check number. The bonus label still shows the ceiling of the discounted points for a given total, including a total that matches no discount band, where the result should be zero.